The complaint problem search screen has two faults. First, when a user sets a "complete" date range, the end of the range is sometimes rejected or read wrongly. Whether it works depends on the machine's regional settings, while the other date ranges behave the same on every machine. Second, when the big problem combo box is cleared, or holds something other than a normal selection, the screen throws instead of simply leaving the small problem list alone. Both should work reliably, so that searching and filtering do not crash or return wrong results.

Today the complete-time range builds its start value as the date formatted "yyyy-MM-dd" plus the time of day from teCompleteStartTime. That part is fine. The end value, though, passes dtCompliantCompleteEndDate.DateTime straight into string.Format, so it is rendered with the current culture's default DateTime text. That text already carries a time part, and then the TimeOfDay from teCompleteEndTime is appended after it. DateTime.Parse then sees something like a date, a time and a second time. Whether that parses at all, and how the day and month are read, depends on the culture. The fix is to format the end date exactly like the start date, as "yyyy-MM-dd", before appending the time. That keeps it consistent with the other ranges without reworking the whole block. I could build the value with Date.Add(TimeOfDay) and drop the string round-trip. But keeping the same shape as the neighbouring code is the smaller, more predictable change. The CompleteTimeBegin/End assignments that copy these values stay as they are.

In cmbBigProblem_EditValueChanged, EditValue is unboxed with a hard (int) cast. When the editor is cleared or reset, EditValue is probably null or some non-int value, and the cast throws. Guarding the call with an "is int" check means the small problem list is only rebuilt when there is a real id. Otherwise the handler does nothing. I deliberately do not clear cbbSmallProblem in that case, because I don't know what callers expect. Whether it should be emptied is worth a separate look.

Tests should check that the complete end time equals the selected date plus the chosen time of day under a culture that is not the default, for example one with day-first dates. They should also check that setting the big problem EditValue to null, or to a non-int, raises no exception.